Coins in the term event are sometimes paid more than once. Tapping a coin that is already flying, CoinDestroy, or the automatic collection of a coin that has already arrived each pay its money again. Each coin should pay exactly once, however it is collected.

Today ApplyDamage adds _money to DateManger.SenseiDate[5] each time it runs, with no check on whether the coin is already flying. A second tap, or CoinDestroy, therefore pays again. On arrival, Update resets _target to Vector3.zero and calls moneyManager.CoinEnd(_money), but the coin object stays alive. It then looks like an idle coin, so jidou can collect it and pay it once more. This can happen even after CoinDestroy has taken it off its list.

I will use _target as the "already paid" marker. ApplyDamage returns at once if _target is not zero. On arrival I keep the target set and call Destroy(gameObject) instead of clearing it. Destroy is deferred, so the CoinEnd call that follows in the same frame still runs. This treats a zero target as "not flying", which probably holds because real targets are not the origin, but I should confirm that. A test should check that senseiDate5 equals 10 times the number of coins seen, with a won event and a lost one.